The logic that picks the first free COM port name currently builds its own list of ports reserved by delivery and order apps, reading fixed app settings and the configured order-app list. A similar notion of "ports used by order apps" probably exists elsewhere, so the two can drift apart and lead to a port being handed out twice. The wanted outcome is one authoritative answer to which ports the order apps use, and free-port selection should rely on it.

Right now getFirstNotUsePortName seeds a case-insensitive set with getPortNames(), then adds every non-empty port from a fixed set of AppSettings entries: the IN and OUT values for Baemin, Yogiyo, CoupangEats, Ddangyo, special delivery, plus ORDER_APP_ANALYSIS_IN and ORDER_APP_ANALYSIS_OUT. It also adds PortIn and PortOut from each entry in Settings.Data.OrderApp.APPS. After that it loops from 1 up to 255 looking for a free number. That list is hand-written. Any new app or port setting has to be added here, and probably also wherever else the same set is needed. That is where drift creeps in.

I plan to replace the whole block with a UnionWith over NF.Daemon.VirtualSerialPort.SerialPortUtils.getUseOrderAppPorts(). Once I do, the AppSettings alias is no longer used in this file, so I'll drop it. Before relying on that helper I still need to check a few things. It should cover every source this code reads today, both the fixed settings and the APPS list. It should skip null and empty entries, because adding an empty string to the set is harmless but I don't want null to cause trouble. It should also return a non-null collection, since UnionWith throws on null. The set stays OrdinalIgnoreCase, so "com3" and "COM3" still collide. A test should configure the delivery settings and an APPS entry with ports, then check that the returned name avoids each of them and ignores casing.